The skills tests assemble their own copy of the scene hub by hand: the level object, the closed settings and battle panels, every layer and area, and the nesting of the revive and standby areas. Tests that touch floating numbers or name tables must also remember a separate GamePlay setup. This copy drifts from the real scene and from the shared scene builder that other tests use. The skills tests should build their world from that shared builder, and every test should get the same complete hub with a clean exception log. Each test's assertions should stay as they are.

Right now `建场景` in SkillsTests creates a `层级` on a new GameObject and fills in each field itself. `设置UI` and `战斗画面` are inactive GameObjects carrying their components. `子弹层`, `玩家层`, `敌人层`, `宠物区` and `宠物层` are bare transforms. `复活区` sits under a `复活面板`, and `待战区` sits two levels deep under `待战面板` and `待战根`. After that, eight tests call `建GamePlay`. It builds an inactive GamePlay with only a damage panel and the `装备层`/`套装层` objects, parked under the prefab library. Then it activates GamePlay, disables it, and clears `Engine.Exceptions` so that its partial wake-up does not pollute the test.

The trouble is that this is a private reconstruction of the scene. Whenever the real hub gains a field or changes a parent chain, this file has to be updated in step, and that is easy to miss. The GamePlay part is opt-in per test, so a test that reaches GamePlay without calling `建GamePlay` fails in a confusing way. There is already a shared `主场景.建枢纽()` that builds the hub. The simplest fix is to make `建场景` call it and drop both hand-built pieces.

I could instead keep `建GamePlay` as a local helper on top of the shared hub. That only makes sense if the shared builder does not create GamePlay. I need to confirm that `建枢纽` wires up GamePlay, its damage panel and the equipment and set layers, and leaves GamePlay idle rather than running its title-screen start. I also need to confirm it sets every `层级` field these tests read: `设置UI`, `战斗画面`, the layers, and the parent chains of `复活区` and `待战区`, which the revive and standby code probably walks. If it already does all that, the per-test call goes away entirely and every test gets the same world.

The prefab library stays local. It holds this file's own prefabs under an inactive holder, so they behave as assets rather than scene objects, and the shared hub has no reason to know about them. The exception clearing that lived in `建GamePlay` moves to the end of `建场景`, after the hub and library are built. Waking the hub's components may log exceptions from partial setup, and each test should start with an empty log so it only sees exceptions it causes itself.

One edge case is that tests which never called `建GamePlay` now run with a GamePlay present. Skills that check for GamePlay, for example before spawning floating numbers, may take a different path in those tests. Most probably it is harmless, but the fire-ball, pet and other tests that skipped it deserve a look. Every call to `建GamePlay` in the file has to go, along with the method itself, or the build breaks.

No new tests are needed. The existing skill tests are the pin: healing caps, the war cry buff and its replacement, squire summoning, mana drain, ice blades, and blood rage alongside war cry. They should all pass unchanged on the shared hub. That shows the hub provides everything they depend on, and that clearing exceptions in setup leaves no stray errors for their assertions.